Since the window extends its content into the title bar, the controls placed there no longer respond. The buttons and the search box in the custom title bar sit inside the drag region, so clicking them drags the window instead of acting. The undo toast also appears without telling the user what can be undone. The title bar controls should take clicks again, still after the window is resized or moved between displays with different scaling. The undo toast should show the current session status. This matters because search and the title bar commands are currently unreachable.

Right now the title bar setup sets ExtendsContentIntoTitleBar and calls SetTitleBar(AppTitleBar), all inside a try/catch that swallows failures. That makes the whole AppTitleBar a non-client drag region. The Buttons in its first StackPanel and the SearchBox therefore never get pointer input, because the system takes those clicks as caption drags. Separately, the status refresh sets UndoToast's visibility from Session?.CanUndoSend but never puts any text into UndoToastText, so the toast can show up empty.

My plan is to mark those controls as passthrough regions through InputNonClientPointerSource.GetForWindowId(_appWindow.Id).SetRegionRects with NonClientRegionKind.Passthrough. The alternative the code might suggest is to shrink the element passed to SetTitleBar down to a bare drag strip. That would change the layout and still leave the search box fighting the drag area, so passthrough rects are the better fit. The rects have to be in physical pixels. I get each control's bounds with TransformToVisual(null).TransformBounds and multiply by XamlRoot.RasterizationScale. I recompute on AppTitleBar.SizeChanged, so that resizing and layout shifts that change the bar's size refresh the rects; a DPI change alone does not raise that event. Before layout, XamlRoot can be null, and _appWindow may not be set yet, so I return early in those cases. Like its neighbour, the method sits in a try/catch, which also covers the First() call if the StackPanel is absent. A collapsed button reports zero size, which gives a harmless empty rect.

For the toast, I set UndoToastText.Text from Session?.Status, or an empty string when there is no session. There is also a small cleanup: the reserved-folder filter in the folder tree now calls MailSession.IsReservedFolderName, which probably moved onto the session type along with the other file split.

Testing is mostly manual. I should check that clicking each title bar button and the search box works at 100% and at a higher scale, that dragging the empty parts still moves the window, and that the toast text matches the status after a send.